The account coroutines (register, login, update account, update password, logout) each store the request enumerator from Phone.thePhone in a local variable, often misleadingly named, such as serverLoginProcess inside coUpdateAccount and coUpdatePassword, and then yield it on the next line. This adds noise and misleads readers about which request is running. The wanted outcome is that each coroutine yields its request directly, so the code reads plainly. The order of steps before and after each request, and what they do, must not change.

In coRegisterProcess, coLoginProcess, coUpdateAccount, coUpdatePassword and the logout coroutine, the code first shows the three-dot busy signal. It then builds an IEnumerator from Phone.thePhone, keeps it in a local, and yields that local straight away. The local is never used again. Its name is wrong in two places: coUpdateAccount and coUpdatePassword both call it serverLoginProcess even though they make update requests. The fix is to yield the result of the Phone.thePhone call directly and drop the temporary.

Evaluation order does not change. The request method is still called at the same point, after showThreeDotBusySignal. Unity still gets the same enumerator to run as a nested coroutine. The checks on LoginErrorCode against kSuccessErrorCode still run after the request finishes. In the logout coroutine the try block that calls FirebaseController.UnsubscribeUser still follows the yield. I could instead rename the locals to match their requests, but a variable that only exists to be yielded once adds nothing, so removing it is cleaner.

I'm making the same cleanup in a few other places that have the same pattern. CheckDatabaseVersion yields databaseGetVersion directly. The password-reset panel passes Phone.thePhone.sendPasswordReset straight to StartCoroutine. loadMarkerPng and loadMarkerOgg return Storage.LoadByteData without an intermediate variable. The wizard's hiding code uses Time.deltaTime inline. No behaviour should change anywhere. Existing tests of the login and register flows, if there are any, should still pass, and they should check that the success and failure branches still follow the error code set during the request.